The camera class that can't do PTZ, iris, focus, presets, snapshots, motion-triggered recording or substreams returns its "not supported" error by casting the bare number -33017 to ErrorCode. It does this in many places. The same literal also appears in other parts of the business logic, such as the viewer core. Readers can't tell what the number means, a typo would go unnoticed, and searching for "not supported" finds nothing. Every one of these places should report the not-supported condition through a readable, named error code. The error value callers receive must not change.

Right now almost every operation in this camera class that it cannot perform returns a newly built Error wrapping (ErrorCode)(-33017). That covers Init when asked for StreamMode.Substream, both TriggerRecordOnMotion variants, Start (wrapped in a MediaRequestResult with 1 as the second argument), the StopAllControlCommands pair, all the pan/tilt/zoom/iris/focus/zero-lux setters, SetAlarmMode and SetSelectedMode, both GetJpegSnapshot overloads, IsPresetNameValid, and the preset, home-position and motion-detection-configuration methods. The behaviour is fine. The problem is readability and maintainability: the same magic number is spread over dozens of methods, and nothing in the text says that it means "not supported."

The cause is simply that the ErrorCode enum had no named member for this value, so each author cast the integer by hand. The viewer core shows the same pattern: its NOT_SUPPORTED_CODE constant is declared as unchecked((ErrorCode)(-33017)). There is a similar case in GetEntityTypeOfEventSource, which casts -1L to EntityType to mean "unknown." I want named members, ErrorCode.NotSupported and EntityType.Unknown, and every cast site switched to them.

I could instead keep a private constant in this class holding the cast, the way the viewer core does. That would only move the magic number up one level, and each consumer would still define its own copy. A named enum member is the single source of truth, and it is what the viewer core constant can point at too. I'll keep that constant as a named alias rather than inline it, so its users don't need to change. The important point is that ErrorCode.NotSupported has to carry exactly the value -33017. Any code that compares against the numeric value, or that persists it or sends it elsewhere, must keep working. The same goes for EntityType.Unknown, which has to equal -1.

The edge cases to check are mostly on the enum side. Before adding the member I need to confirm that no existing ErrorCode member already has -33017, and no EntityType member already has -1. A duplicate would make ToString() or name lookup ambiguous. I also need to check whether either enum is used in serialization by name rather than by value, because a new name would then appear in output where a bare number used to. Adding the member doesn't change the underlying type. The unchecked in the viewer core was not needed even for the cast, which compiles without it in this class, and with a real member it goes away.

Outside this file, the enum definitions themselves have to gain the new members, and the viewer core and event-source helper have to switch over. I'd also grep the whole solution for -33017 and for (EntityType)(-1 to catch any remaining casts. Comments that mention "-1 is returned" should now speak in terms of Unknown. In this class, GetExistingPresetsFromCamera and the PTZLock region aren't part of this edit. I'd glance at them in case they also hide the literal.

For tests, the key assertion is that (int)ErrorCode.NotSupported == -33017 and (long)EntityType.Unknown == -1. On top of that, a sample of this camera's methods, for example Init(StreamMode.Substream), Start() and SetAbsoluteZoom, should return an error whose code equals ErrorCode.NotSupported. Init with a non-substream mode should still return Error.OK. GetEntityTypeOfEventSource should return EntityType.Unknown for an event whose installation cannot be resolved.